The migrator's source activity type can't be built straight from a database query row, and it doesn't fit the shape the activity-by-group reader returns. Readers have to unpack columns by hand, including start and end times that are stored as ISO 8601 text with an offset. SourceActivity should be constructible from a row and from that reader's shape, like the other source types.

Right now SourceActivity has only its full constructor: id, display name, nullable group id and group list id, start and end as DateTimeOffset, and text data. The shared DatabaseRow type gives case-insensitive column lookup, and its Get<T> converts bool, numbers and text. It won't turn a text column into a DateTimeOffset, because Convert.ChangeType doesn't handle that type. So the row constructor reads StartTime and EndTime as strings and parses them with DateTimeOffset.Parse under the invariant culture, which keeps the stored offset. Id, DisplayName, GroupId, GroupListId and TextData go through Get<T>, and null group ids come back as null.

The by-group reader gives two bools, hasGroup and hasGroupList, but no ids. That overload chains to the main constructor with null for both ids and ignores the flags. SourceGroup and SourceFolder get matching overloads. A test should check that the offset survives parsing and that NULL group columns come out as null.